In the headless host, dialogs raised by a page (alerts, action sheets and the like) never show up. Forms holds a page's dialogs back until a renderer has marked that page as on screen, and nothing headless does that. Pages that become visible should behave as if a real platform renderer had put them on screen, so their dialogs come through.

HeadlessAppearing stands in for a platform renderer. It keeps a static `shown` page. When a different page comes into view, it calls SendDisappearing on the old one, stores the new one and calls SendAppearing on it. A real renderer also sets the page's IsPlatformEnabled, and Forms waits for that flag before it lets the page's dialogs through. Headless pages never get the flag, so their DisplayAlert-style requests probably never reach our handlers.

IsPlatformEnabled is on VisualElement but is not public to us. I'll look it up once by reflection, searching both non-public and public instance members, and set it to true on the new page right before SendAppearing, so appearing handlers that open a dialog already see the flag. A null page is skipped, like the existing null-conditional calls. I won't clear the flag when a page disappears. A real renderer keeps it while the page stays alive, and clearing it could hold back dialogs on pages that come back.

A test should show that a page that opens an alert in OnAppearing gets the alert delivered. It should also cover a page pushed modally. The header comment needs to say that the page shown is marked as on screen.